The feed placement code uses bare pixel numbers for its spacing: the ordinary block clearance, the wider clearance kept around peripheral (minimap) blocks, and the distance a row slides in from. Two unrelated values are both the literal 40, so tuning one could silently change the other. Give each value its own clear meaning so it can be adjusted on its own, with no visible change to today's layout.

Room measures every drawn block on the right of the screen, past 0.7 of the width, against the feed's column. Ordinary blocks push the floor or ceiling by 12 × scale. Blocks in the peripheral list push it by 40 × scale. Separately, each row's x position starts 40 × scale right of edgeX and eases in with (1 − ease). The two 40s only match by chance: one is a minimap clearance and the other an animation distance. A search-and-replace, or a tweak to "the 40", would break the other without warning. I'll use one named value for each role: Clear, MapClear and SlideDist. That is better than a single shared value, since sharing would tie the two meanings together even more tightly.

The values must stay 12, 40 and 40, so behaviour does not change. I still need to check where these names are declared and that each holds the right number. The inline comments that cite "12 px" and "40 px × scale" should still describe those values. The same kind of cleanup is going on in other files, so this matches the wider effort.

A test should fix scale and screen size and check the outcome. floorY and ceilY should match today's values for ordinary and peripheral blocks in both lanes. A row at ease 0 should sit at edgeX + 40 × scale, and at ease 1 exactly at edgeX.